Many of the highlight effect's angle tests write the step angle as `(qn - 0.0) * rads_per_step`, and likewise with `qqn` and `layers`. Subtracting zero does nothing, but it looks like an offset someone meant to tune. Readers keep stopping to wonder whether it is deliberate, and the long conditions are harder to scan because of it. Please remove this no-op offset wherever it appears in these tests. Every effect mode must render pixel-for-pixel the same as it does today, including the rotated hexagonal variant and the `Math.Cosh` layer test.

The effect draws spokes through a centre point. Each pixel has two slopes, `slope1` and `slope2`, measured from the two axes. A loop runs over `qn` from 0 to below `dimension`, and a pixel counts as on a spoke when a slope falls between `Math.Tan` of the step angle minus `Amount7Scaled15` and `Math.Tan` of the step angle plus it. In most blocks, the step angle is written as `(qn - 0.0) * rads_per_step`. The same shape appears with the loop variable `qqn` in one block, with `+ hexang` and `- hexang` added in the hexagonal block, and with `Math.Cosh` on `layers` tested against `dxant2` and `dyant2` in another. The `- 0.0` never changes the value. It only adds noise to conditions that are already long, and it suggests a phase offset that does not exist.

The only thing the `- 0.0` really does is force the int loop variable to double before the multiply. So the one point to check is the type of `rads_per_step`. If it is a double, which it probably is given how it feeds `Math.Tan`, then `qn * rads_per_step` already promotes `qn` to double, and every product is bit-identical. I will confirm its declaration before touching anything. If it turns out to be a float, the rewrite would do the multiply in float precision and could move a spoke edge by a pixel. In that case I would cast explicitly instead of just dropping the term. The same check applies to `layers` in the `Math.Cosh` test.

The code invites a bigger refactor. The same pair of tan bounds is recomputed twice per condition, in nearly a dozen places, which suggests a helper or a per-`qn` lookup of lower and upper bounds. That would be nicer, but it changes evaluation order and structure across every mode, and the goal here is zero visual change. I am keeping this to the literal simplification. Shared bounds can come later, with their own check.

Some edge cases need care. In the `twarp > 0` block, the condition depends on `&&` binding tighter than `||`. I leave those operators exactly as they are and only touch the inner angle expressions. In the hexagonal block, `hexang` is added for `slope1` and subtracted for `slope2`, and that asymmetry must stay. In the single-slope block, the existing comment about steps at 0°, 120° and 240° giving three lines relies on tan repeating every π. That still holds because the angles themselves do not change. The comment about two orientations per step also stays accurate.

Nothing else needs to change with this. The loop bounds, `Amount7Scaled15`, the colour blending inside each branch and the comments all stay as they are. I will search the file once more for any leftover `- 0.0` so the cleanup is complete rather than partial. I will not add new abstractions.

For testing, the right check is a rendered-output comparison. Using fixed parameters and a fixed source image, render each effect mode that uses these tests: the plain two-slope spokes, the RGB swing variant, the `qqn` block, the hexagonal block with a non-zero `hexang`, the `twarp` block with `twarp` both positive and zero, the `Math.Cosh` layer test, and the three-line single-slope mode. Then compare every output pixel with the current output. Every pixel should match exactly. A `dimension` above the defaults is worth including so that larger `qn` values, where rounding would show first, are covered.